The friend-list parsing in FacebookHelper uses unclear local names: `listt`, `picture_de1` and `picture_de2`. Anyone reading or maintaining it has to trace each variable back to see what it holds. Rename these locals so they describe their contents: the friends array, the picture object and its data object. The parsing behaviour must stay exactly the same.

The code takes `dict["data"]` as a list of friend entries and iterates it. For each user that has an "id" it builds a FacebookFriend. It then takes `user["picture"]`, then that object's "data" dictionary, and sets `pictureURL` from "url" unless "is_silhouette" is true. The names `listt`, `picture_de1` and `picture_de2` say nothing about that structure, and the "de1/de2" suffixes are unclear. I will call the list `friend_list` and the two picture levels `picture_dict` and `picture_data`, which mirror the JSON keys they come from.

This is a pure rename of locals within one method, so no other code should be affected. I'm deliberately not touching the known limitations the comments describe. Only the first page of friends is read. A missing picture.data still throws and stops processing of the remaining friends. Silhouette friends still keep the default pictureURL. Fixing any of these would change behaviour and belongs in a separate change. A test only needs to confirm that parsing a sample friends payload yields the same FacebookFriend ids, names and picture URLs as before. Compiling proves no stale references remain.